When system objects are excluded from a comparison, relations still get collected from every mapped data object, system ones included. Those relations then reach the converter and show up in results the user asked to leave out. Relations should only come from the data objects that remain after filtering, and a relation whose parent entity is a system object should also be left out unless system objects are included.

Right now the relation list is built from container.DataObjects.OfType<IDataObjectDatabaseMapped>(). That is every mapped object, and the comment even admits it includes the system ones filtered out earlier. So with system objects excluded, their relations still go through Converter.Convert. Any that convert to something non-null end up in the output, and the context built from mappedEntities may be asked to resolve ends it does not know. I want to take relations from dataObjects, the already-filtered sequence. I also want to drop any relation whose ParentEntity is a system object unless includeSystem is set, because a non-system object can still hold a relation whose parent is a system entity.

The cast to ISystem assumes every ParentEntity implements it. That probably holds wherever IsSystem is used for filtering, but I'll check, because a failed cast here would throw. A test should run with includeSystem false and confirm that no relation from a system object, and none with a system parent, reaches the result. With includeSystem true, every relation from the kept objects should still appear.